When a crew member starts bleeding, nothing in the tests confirms that the player can see it. A bleeding icon should appear both on the member's portrait in the bottom portrait bar and on the overhead GUI above the member. Without a check, either indicator can silently stop being drawn.

The bleeding test damages ada by 9.4 from the dummy. It asserts that healthMod.IsBleeding() is true, then waits until health drops below 0.6 and settles at 0.1. That covers the health logic only. It says nothing about whether the UI shows the state. The scaffolding now builds a real canvas with a GraphicRaycaster and lays the portraits out with a HorizontalLayoutGroup. Other tests check that UI is only reported when it sits under a canvas. So the screen listing is now meaningful enough to check the icons against.

I'll run "wait 1" so the GUI has a frame to react. Then I'll look in Play.Screen() for a "Bleeding Icon" image under two parents: Canvas/Portraits/Portrait(Clone)/Bleeding and ada's GUI Mount/Overhead GUI(Clone)/Bleeding. I match on StartsWith so the path suffix can vary. I check both icons before the health countdown, while the member is certainly still bleeding.